The command classes in ZVT.Commands name their CLASS/INSTR fields after the wrong operation. ZVTTurnoverTotals calls them "end of day", and several others reuse "registration" no matter what they send. ZVTTurnoverTotals also has a misspelled data-block member ("Totales"). Readers cannot tell at a glance which instruction a command sends. The names should match each command's real operation, and behaviour should not change.

In ZVTTurnoverTotals the constructor sets ControlField.CLASS and INSTR from _endOfDayClass and _endOfDayInstr. Those fields actually hold ZVTClasses.Registration and ZVTInstr.TurnoverTotals, not an end-of-day instruction. The data block sits in a property named _turnoverTotalesDataBlock, which GetAPDUBlock reads when it builds the APDU. The names look copied from a sibling command and never adjusted. The same thing happens elsewhere: Reversal, Refund, BookTotal, Authorization, PreAuthorization and PreAuthorizationReversal all call their fields _registrationClass/_registrationInstr, and Diagnosis uses _printEMVConfig*. I'm renaming the fields to _turnoverTotalsClass/_turnoverTotalsInstr and the property to _turnoverTotalsDataBlock. The other commands get the same pattern, and in Diagnosis the constructor parameter pActionBYte becomes pActionByte.

I'm not pulling these into a shared base field. The class byte is Registration everywhere, but the INSTR differs per command. A per-command pair named after the operation keeps things readable without changing structure. The members are private, so only their in-file references need updating. The values assigned stay the same, so the bytes GetAPDUBlock produces should be unchanged. A test should pin that: for a fixed password and terminal type, ZVTTurnoverTotals.GetAPDUBlock should produce the same bytes before and after the rename. The other renamed commands deserve the same check.